Reading values by tag from a document's data dictionary has no test coverage. Nothing checks that a double, a color or a string stored under a four-character tag comes back correctly, or that asking for a tag that isn't present gives back the caller's default. A regression in either path would go unnoticed, so a test pinning both behaviours down is wanted.

The test class already covers the endianness-aware binary reader, but not the typed read helpers on CMDataDictionary. These are probably the ReadDouble, ReadColor, ReadString and ReadBoolean extensions in CMUtils.CustomExtensions, so the test file needs that namespace imported. No library code needs to change. Rather than load a sample file from disk, I build a small buffer in memory with BinaryWriter and pass it to CMDataDictionary.FromData. Each entry is a four-character tag, a four-byte length and then the payload: an 8-byte double under SCAL, four floats (16 bytes) under COL1, and three UTF-8 bytes under NAME. The buffer stays self-contained and its layout is easy to see.

The color values 0.25, 0.5, 0.75 and 1 are exact in single precision, so comparing against a CMColor built from doubles is not at risk of rounding noise. For missing tags, I check that ReadDouble on ANGL returns the supplied 0.5. I also check that ReadBoolean on SHD? returns true. A default of true is a better probe than false, which could pass by accident.